The opponent code wraps integer `Random.Range` calls in `(int)` casts that do nothing. The casts clutter the code, draw redundant-cast warnings, and suggest a float result where none exists. Clean them up without changing how opponents or strategies are picked.

Both arguments in each call are integer literals: `Random.Range(0, 18)` for `OpponentSelection.opponentTeam` and `Random.Range(0,5)` for `strategy`. That means the integer overload is chosen, and it already returns an `int` with the maximum excluded, as the existing comments say. The `(int)` in front is therefore a no-op and only hints, wrongly, at float truncation. I drop the cast rather than write the bounds as floats and keep it. The float overload includes its maximum, so that route would quietly change which values can come up.

Behaviour should stay exactly the same. The team is still 0 to 17 and is rerolled while it equals `TeamSelection.playerTeam`. The strategy is 0 to 4, stored as `GameManager.oppoconfiguration` in the range 1 to 5. If either call ever resolved to the float overload, the assignment would fail to compile, so the compiler guards the edge case. The same kind of cleanup is going into other files. The `Mathf.Floor` assignment to `oy` in `Strategy3D` still needs a look to confirm `oy`'s type accepts a float. A test should pin down that the opponent team never equals the player team and that `oppoconfiguration` stays within 1 to 5.